In the surtax correction form, the declaration sheet's 税（费）种 and 征收品目 columns show the bureau's raw codes, such as 10109 or 101090101. Users cannot tell which tax or item a line is. The columns should show names instead: 城市维护建设税 for the tax, and for the item the same wording the surtax return itself uses, such as 城维税(市区增值税附征). The correction must still be sent to the bureau with the original codes, exactly as they came. Showing names must not change what is declared.

The form loads the declaration lines into the second sheet with FillSheet. Each column holds one TS_GZ_CJS_SBB property as text, so zsxmDm and zspmDm appear as bare codes. On declare, the loop over props copies every cell's Text back into lst_sbb[r]. So if I simply write names into those cells, the names go into lst_sbb and are sent to the bureau in place of the codes.

My plan is to keep the codes in lst_sbb and rename only the cells. After FillSheet for sheet 2, a helper walks every row and finds the zsxmDm and zspmDm columns by property index. This is the same way ComputeLines finds its columns. For the tax name, the zsxmDm text is parsed as an int and passed to TS_BB_CodeToText.TS_SB_SZMC. For the item name, the zspmDm text is passed to TS_BB_CodeToText.TS_DM_ZSPM, the same lookup the surtax return uses. If the code does not parse, or a lookup returns empty, the cell keeps its code. That way an unknown code still shows something. Then, in the loop that writes back on declare, I skip those two properties, so the bureau's codes in lst_sbb stay as they were.

I considered converting the names back to codes on save, but that depends on the lookups reversing cleanly. Skipping the two fields is simpler and exact. The renaming runs before ComputeLines. It only touches the two name columns, so the formulas are unaffected. The test should open a paid surtax correction whose line has an item code of 101090101. It should assert that the row shows 城市维护建设税 and 城维税(市区增值税附征), that the computed totals are still right, and that the declaration goes through.